The btp_IsAssignable entry points for the generated List<Layer> wrapper (and its sibling wrappers) let exceptions from the marshaler escape to the native caller. A bad or null handle should give the usual -1 error code with the exception reported to the host, as the other entry points already do.

Right now btp_IsAssignable for List<GroupDocs.Viewer.Results.Layer> calls GenericMarshaler.ToNotNullInstance with no try block. If the handle is null or invalid, the exception goes straight across the interop boundary to the native side. That can crash the process or leave the Python side with no error set. The comment in the method even says so. Other entry points in these wrappers already follow a fixed pattern: a PyInterruptContextException returns -1 without reporting, and any other Exception is passed to ExchangeHost.ReportException and then returns -1. I'm using that same pattern here instead of a null check up front, because the marshaler can fail for reasons other than a null handle, and the contract with the caller stays uniform.

The 0 and 1 results stay exactly as they are, and -1 now means error. The same fix has to go into every other generated btp_IsAssignable: the Layout, Page and Attachment ones, the option types, and so on. Tests should check that a valid list returns 1, a non-matching object returns 0, and a bad handle returns -1 with the exception reported.